The ranged enemies (Archer, Crab, Clown, Succubus, Cannon) each spawn bullets with near-identical code, and that code holds the spawned bullet in a variable called `b`. The name says nothing. It is easy to misread or mistake for something else when scanning these methods, and it will get in the way when this duplicated logic is compared or consolidated later. The spawned bullet should be referred to by a descriptive name everywhere. Game behaviour must stay exactly the same.

In Archer, both `SpawnBullet` and `SpawnBullet2` instantiate a prefab from the `bullet` array at the matching `bulletPoint` position with identity rotation and store the result in `b`. They then call `GetComponent<BulletControl>().SetDir` with a left or right unit vector depending on `anim.skeleton.FlipX`, passing `damageEnemy` and `gameObject`. Finally they schedule `Destroy(b, 3f)`. Nothing here is broken. The only problem is that a single-letter local is hard to follow once it appears four times per method and the pattern is copied across several enemy classes.

I'll rename the local to `newBullet` in both Archer methods and make the same rename in Crab, Clown, Succubus and both Cannon spawn methods. That keeps the copies textually aligned, which makes any later extraction into a shared helper on `EnemyControl` a straightforward diff. I'm not doing that extraction now. Pulling the logic into the base class would change structure, and possibly serialized fields, and this cleanup should stay a pure rename. The existing comments about identity rotation, the three-second lifetime and the `BulletControl` requirement on the Cannon's second prefab remain accurate, so they stay as they are.

The risk is low. The variable is a method-scoped `var`, so nothing outside these methods can reference it. What does need care is catching every use, including the `Destroy` call, because a missed one won't compile. There is no behaviour to pin with a new test. A compile plus a quick play check that each enemy still fires in the facing direction and that its bullets vanish after three seconds is enough.